The drawing tests do not cover two things users depend on. One is that pressing Stop during a long drawing really ends it early. After a stop the Start button should be enabled again, the Stop button disabled, and the remaining-count label should show a partial value. The other is that full-screen mode sizes the graph to the screen's working area and applies the height adjustment. Turning the zoom control afterwards should bring the graph back to a normal fixed size. Both should be checked so that changes to the drawing loop or the layout don't break them without anyone noticing.

The Start button's handler runs the whole drawing on the UI thread. To test Stop, I have to begin the click asynchronously with Begin. I use a long run of 2000000 points with refresh on, so the label keeps updating. I wait until LabelRemain shows a number below 1999000, which proves the drawing has started. Then I post a Stop click through BeginInvoke. The run task must finish within the timeout. After that, on the UI thread, Start should be enabled, Stop disabled, and the remaining count between 1 and 1999999. That range shows the drawing neither finished nor failed to start.

For full screen I use the same first three values with a small count, so the run is synchronous and short. I set the adjustment to 10. The expected picture size is computed from Screen.GetWorkingArea of the form. The width margin is 24 and the height margin is 88, with the adjustment added to the height. Each dimension is rounded to an even number via 2*CInt(x/2). The image must match the picture box size, and the agency label must be hidden.

The form is shared across tests, so I have to undo the state I change. I restore the full width with FormMainWidthFull, then click the turquoise right size-change box. That should return the graph to 802×802. Finally I clear the full-screen checkbox and reset the adjustment to "0", so later tests start from the normal layout.